Logging and the "show folder" button misbehave when the save directory isn't a plain absolute path. Under Mono, the default folder C:\HidTEMPerHUM and relative Windows-style paths like logs\csv do not resolve to a real location for the CSV files. A folder path with spaces also breaks the explorer launch. The CSV files should land in the folder the user means, and the button should open exactly that folder.

Right now dataFileName is built by joining Path, a backslash, and a timestamped name, then adding ".csv". That string goes to the file writer unchanged. When the directory is relative, it is resolved against whatever the current directory is at write time. Under Mono the backslashes are probably handled in a different way again. I want the name turned into a full path once, at the moment recording starts. So I'll wrap it in System.IO.Path.GetFullPath in both places the name is assembled, which keeps them the same. That pins the file to the current directory at that moment. On Mono it should probably also turn the backslash-separated text into a usable path. I still need to check that the directory-creation code nearby copes with nested relative folders like logs\csv.

For btnShowFolder, explorer.exe currently gets the raw text as its argument, so any space splits the path. Quoting it keeps the path as one argument. The tests should pin down two things. First, a relative "logs\csv" under a set CurrentDirectory really gets CSVs written under Folder/logs/csv. Second, the fake explorer gets "C:\HidTEMPerHUM" as one trimmed argument.